When a config overlay is on disk, the game currently starts building the world from the bundled configs and applies the overlay only afterwards. Anything the world took at load time, such as a dungeon's name, keeps the stale bundled value. The world should load only after the overlay's load has finished, whether it loaded, was absent or failed. Overridden configs are then in effect from the start.

Right now G's startup coroutine shows "Connecting...", yields, and goes on to create Memory and the rest of the world. Nothing ties that to the config overlay. OnConfigsExtensionLoaded only re-registers special offers when something changed and the game is already loaded. So the world can pick up protos before the overlay replaces them. Objects that keep the proto they were built with, like a dungeon from WorldNavigator, never see the override. The existing test hides this: it spins up to 300 frames until max_health reads 777. That checks the registry, not what the world loaded.

I'll add a flag to G that OnConfigsExtensionLoaded sets on every outcome. The coroutine will spin on it just before Memory is created. The callback must fire for "no overlay" and for "failed" too, otherwise startup hangs; that still needs a look in the loader. The test should override Farmlands' _name in the bundle and restore it in memory afterwards. It then asserts that after TestGame.Start(true) the world's dungeon found by FindDungeon reports "New Fields" with no frame loop. It also keeps the checks that max_health is 777 and that the town prefab, which the overlay does not cover, still comes from the bundle.